The Bridge behaviour, along with many sibling scripts, is full of redundant noise. Integer literals passed to Vector3 and Vector2 constructors are each wrapped in a (float) cast, and Unity object references such as the trigger field are tested with an explicit (bool) cast. This clutters code that people read and edit often, and it hides the logic of the movement and rotation tweening. I want these scripts expressed in ordinary, idiomatic C# that a Unity developer would write by hand, with no change in behaviour. That keeps later maintenance easier.

Right now Bridge sets moveDistance with a Vector3 built from three (float)-cast integer literals. Start computes rotateVel from two Vector2 values whose y components are (float)0. Update calls transform.Rotate with Vector3s whose x and y are (float)0. Both Start and Update guard on the trigger with `(bool) trigger`. None of these casts does anything. C# converts int constants to float implicitly when binding to the Vector3 and Vector2 float parameters. UnityEngine.Object defines an implicit bool conversion, so `if (trigger)` already means "assigned and not destroyed".

My plan is to drop the casts and keep everything else exactly as it is. That includes the odd `Bridge _self_ = this;` local and the long PopLayer comparison chain. Both are unclear but work, and reshaping them would mix a behavioural review into what should be a pure readability pass. I'll use bare integer literals like 0 and 5 rather than rewriting them as 0f or 5f. The compiler picks the same float overload either way, and bare literals stay closest to how sibling scripts such as CannonBall, Gate and CheckPoint are being tidied. Keeping one style across the project matters more than any single choice here.

I need to check that each literal really binds to a float parameter. With Vector3(0, 0, rotateVel), the third argument is already float. Vector2(moveAngle, 0) and Vector2(initialRot, 0) are fine too. The bool conversion matters more than it looks. If I replaced the cast with a `!= null` check, the semantics would stay the same for destroyed objects, because UnityEngine.Object also overloads `!=`. Relying on the implicit operator keeps Unity's fake-null behaviour exactly as the explicit cast had it. The same reasoning applies to the other scripts' renderer, pe, flag and cameraTrackAxis checks. Those scripts also carry `((MonoBehaviour)...)` double casts around GetComponent, which are simply redundant, and the HighscoreTableMaker argument casts. Those are equally redundant, though I still need to confirm they compile cleanly.

There is no logic to test, only equivalence. The scripts should compile without new warnings. A bridge with a trigger assigned should still rotate from initialRot toward moveAngle at the same rotateVel and return when toggled. A bridge with no trigger should still skip the pop-layer check. A quick play-mode check of one bridge and one checkpoint flag should settle it.